If a shairport-sync found outside the bundle answers the version probe (`-V`) but never exits and keeps its pipes open, the engine hangs waiting on it, and the catalog never loads. The probe should give up after a bounded time and report AirPlay as unavailable.

Today the version probe in AirPlayBinaryProvider reads standard output and standard error to the end with synchronous ReadToEnd calls, and only after that calls WaitForExit(2500). A process that holds its pipes open, such as a script that execs a long sleep, blocks inside those reads until it closes them, so the 2.5-second timeout is never reached. The comment above the reads already admits this. The fix starts both reads asynchronously and gives them 2.5 seconds through Task.WhenAll plus Wait. If that fails, or the exit wait fails, the process is killed with its children and treated as lacking the token. The token check then joins the two results. Reading both streams at once also keeps one full pipe from stalling the other.

The test should pin down that an engine started with the shairport env var pointing at a "sleep 300" script still answers /v1/catalog within a bounded time, and that the airplay source is reported as unavailable there. The test writes the script to a temp dir and marks it executable.